The FMP5x device model code for revision 1022_0101 sits under a namespace segment FF_PRINOZO that does not match the identifier the rest of the project probably expects. It should live under FF_452B48. Its CoDIA imports should also bind reliably to the framework's root CoDIA namespace.

Every rule class in this device model is declared in ZenbeFen.Components.CoDIA.DeviceModel.FF_PRINOZO_1022_0101_FMP5x. Each one imports the framework with plain names such as CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies and CoDIA.Infrastructure.Logging. Because those usings sit inside a namespace that itself contains a CoDIA segment, the compiler looks up the leading CoDIA from the enclosing namespaces first. It probably finds ZenbeFen.Components.CoDIA before the root CoDIA. Right now that works only if something under ZenbeFen.Components.CoDIA happens to share those child names.

I am renaming the namespace segment to FF_452B48 and, while touching every header, prefixing each CoDIA import with global::. That pins each import to the root CoDIA namespace wherever the file lives. The alternatives are moving the usings outside the namespace or aliasing them, and both would disturb the layout these generated-style files share. The System.Diagnostics using is left as it is. Every file in this device model needs the same edit, and so does any registration, reflection or configuration that names the old namespace. Those places still need a look. The test should be a clean build in which every type resolves to the root CoDIA framework, plus a check that the device model still loads under the new namespace.